Once the camera shot sequence reaches its end, GetShot returns null as expected, but every later pass starts at SHOT[1] and silently skips the first shot. Each pass should replay the full list starting from SHOT[0], so looping camera sequences stay complete.

Today GetShot checks whether ReadIndex has reached SHOT.Length. If it has, GetShot resets ReadIndex to 0 and returns null; otherwise it takes the shot at ReadIndex. The catch is the increment that follows the if/else. It also runs on the wrap-around call, so ReadIndex leaves that call as 1, and the next pass begins at SHOT[1]. The doc comment even records this skip. The simplest fix is to return Result straight after the reset, so the increment never runs on the end-of-pass call. Result is probably still null at that point, which keeps the null end marker. I prefer this to resetting to -1, which would depend on the increment that follows.

The doc comment needs rewording so it describes the new behaviour. With an empty SHOT array, every call still takes the reset branch and returns null. A test should call GetShot repeatedly on a three-element array and expect shots 0, 1, 2, null, then 0, 1, 2, null again.